In the handlers that open or attach a file for the selected grid row, the Proposal tab code calls its row variable `contractRow` even though it comes from `ProposalGrid`. Readers assume it is a contract row. The path lookup in both the Contract and Proposal branches also casts the cell value to `object` before calling `ToString()`, which adds clutter and hides intent. Please tidy these spots so the names match the grid they come from and the path lookup reads plainly. Opening files, prompting for a file when none is set, and saving the chosen path must keep working exactly as they do now.

In the Proposal branches, the code gets the current row with `this.ProposalGrid.GetRow()` but stores it in a variable named `contractRow`. That is the same name the Contract branch uses a little earlier. The name is probably carried over from the contract case and only misleads. The row is then used to read `FileName` for `Process.Start` and `ProposalKey` for `Rows.Find` on the `ConManProposals` table. When you read those lines, it looks as if a contract key is being used to look up a proposal. I'll rename it `proposalRow` in both proposal blocks: the one that tries to open the file and falls back to the file dialog, and the one that always prompts. I'll update every use inside each block so no stray `contractRow` is left. Each declaration sits in its own branch scope, so the new name cannot clash with the Contract tab's `contractRow`.

The `((object)...Value).ToString()` cast does nothing. `Value` can already be called with `ToString()` directly, and a null value still throws the same way. The existing comment relies on that throw: a null or missing file name raises an exception, and the catch then asks the user to pick a file. Dropping the cast keeps that path intact. I'll apply the same simplification in both the contract and proposal lookups so they match.

Nothing changes beyond names and that cast, so behaviour should stay the same. A manual check should cover three cases: a proposal with a valid file opens it, a proposal with no file name triggers the file dialog and saves the path to the right `ProposalKey`, and the contract tab still behaves as before.